On the Plot Data page, after going Home, picking another stand and coming back, the plot grid highlights a plot of the new stand. The plot manager does not follow it, though: it is empty or still holds an old plot, so edits typed into that row are lost or go to the wrong plot. After every reload of the plot grid, the highlighted plot should be the plot that edits apply to.

Today the plot-loading method computes the plots, assigns them to bindingPlots.DataSource and returns the count. It does nothing to keep _saMgrs.plot in step with the grid. Syncing relies on gvPlots raising FocusedRowChanged, and a reload that leaves the focus on the same row handle (row 0 in both stands, say) raises no event. A project or stand change has already cleared the manager. So the grid highlights a plot while the manager holds no plot, and typed edits have nowhere to go. Hooking more grid events would miss this case for the same reason. Reconciling directly after the data source is set covers every load path.

The rule I'll apply is this. If the new list contains the manager's current plot (matching dbplot.Id against _saMgrs.plot._Id, with null ids skipped), that row gets the focus, so a plain reload keeps the user's place. After that, the manager takes whatever row is focused through SetPlot with _One8Handler, or is cleared when no row with an id is focused, as with an empty list. A test should switch stands, return to Plot Data, check that the focused row's plot belongs to the new stand and equals _saMgrs.plot._Id, then edit and save. The edit must land on that plot while the first stand's plot stays unchanged.